Bill names with accented characters, such as "Perché città", do not read back the way they were saved in TopBom.ini. The bill list decodes text differently from the section reader. Non-ASCII names should survive a save and reload unchanged, so Italian bill names display correctly.

The section reader decodes the buffer from GetPrivateProfileSection as UTF-8. GetBomsDefined, which reads the "bom.idx" section listing each bill as section=name, decodes with System.Text.Encoding.Default, the system ANSI code page. A comment already admits the two can disagree. Since writeFileINI writes UTF-8, an accented name saved through BomQs comes back garbled from getAllDistinte. The fix is to decode "bom.idx" as UTF-8 too, not to switch everything to ANSI. Writing and the other reader already agree on UTF-8, and ANSI cannot hold every character anyway. The stale comment in the section reader should then say both readers use UTF-8.

The test loads a written TopBom.ini and sets the second bill's Name to "Perché città". It saves through writeFileINI, then reads it back with a fresh BomQs over the same ManagementINI. It should assert the name is identical, accents and space included.